Pushing commands to devices misbehaves in three places. When duplicate client commands share a name, the de-duplication step removes the row currently being examined rather than a specific duplicate, which is fragile while the table is being walked. After the first batch finishes, the fingerprint batch is not actually waited on, because the shared status variable is left at zero or below. And when a command's returned text is split into entries, the separator text "Enter # for parameters list:" appears as entries of its own. Duplicates should be pruned cleanly, fingerprint batches awaited, and only real entries processed.

In the duplicate pruning, for each row dr I count how many rows in dt1 share its ClientCmd_Field.NAME, and if there is more than one I call dt1.Rows.Remove(dr). That removes the very row driving the outer iteration, which is probably what makes it fragile. The enclosing loop still needs a look, but removing the current element is the riskiest option. I will record the index of the last matching row during the inner scan and remove that row with RemoveAt. The test is still user.Count > 1, so a single-occurrence name is never touched and one copy of each duplicated name is removed per pass.

In UpdateToDevice, nReturnBatchStatus is shared across several polling loops. The first loop runs while it is greater than zero, so it exits at zero or below. The fingerprint loop then starts with the same condition and is skipped entirely, even though the code just logged the _cmd_total2 IDs it intends to wait on. The _cmd6 block already resets the variable. I will set it to 1 right after that log call so the fingerprint loop polls at least once. The existing comment says only _cmd6 resets it, so I will update it to name the fingerprint block as well and to say that _cmd5 still skips polling unless reset. I am leaving _cmd5 alone here.

For the command parameters, Regex.Split is given the pattern wrapped in a capture group, and .NET then returns the captured separators as array elements. nCmdRetCounter only skips the first element, so every separator string is processed as if it were a command line. Dropping the parentheses makes Split return only the text between separators, and the comment needs rewording to match. Tests should cover three things: duplicate names leave exactly one row, the fingerprint loop polls after the first batch completes, and split output never contains the separator text.